The application settings screens carry a "test SMTP server" button and a result window that the SMTP category's script opens. Nothing checks that these parts actually reach the rendered admin pages. Nothing checks either that they stay off other settings categories such as the portal page. A view or routing change could quietly drop the button, leave the script unbound, or leak the SMTP controls onto unrelated pages. I want a rendering test that pins down which pages carry the button, the window and the script call, and which do not.

The rendering tests already build a signed-in admin HTTP context with ViewRenderingTests.SignedInAdminHttpContext. They create a controller through ActivatorUtilities and render a view with ViewRenderingTests.Render, then assert on the HTML, including labels encoded by HtmlEncoder and read from IUITranslationProvider. I want to reuse that setup for ApplicationSettingsController. I'll call its SetupSmtp and SetupPortal actions, take the ViewResult each returns, and render view.ViewName with its model under the Administration area and the ApplicationSettings controller.

I'll compare both pages in one loop over pairs of action and flag, with the flag saying whether SMTP content is expected. Then each check is a single equality against that flag, and the negative case on the portal page is as strict as the positive case on the SMTP page. Separate tests would repeat the setup and could let the negative check drift. The loop uses a tuple array of Func<IActionResult>, so the file needs a using for System.

The test checks three things. The first is the script call settingsEditorManager.CustomizeSmtpView(), which binds the click. The second is the full button markup with id smtpServerTest and the encoded "testSmtpServer" label from UI.Administration.ApplicationSettings. The third is the window fragment with id smtpTestWindow and a title encoded from "smtpTestResult" in UI.Administration.ApplicationSettingsValidation. I build the expected strings from translations, not literals, so a wording change doesn't break the test, and I encode them because labels with accents or quotes show up encoded in the HTML. I should still confirm that the views render these attributes in exactly this order and spacing, or the Contains checks will fail.